The code that finds candidate parent and child shapes for embedding compares HitTest results against an enumeration name that does not resolve against the Visio interop library, so the project does not build. It should compile and keep the same containment check: whether a shape's pin point lies inside another shape.

In the loop that collects candidates, I test each shape with HitTest at the other shape's PinX and PinY, using a tolerance of 0.0. I then compare the result against VisHitResults.visHitInside, cast to Int16. When that check passes, together with canEmbed and the area comparison, the shape goes into candidateParentsHash or candidateChildrenHash, keyed by its GUID. The comparison names VisHitResults, and I believe the interop's HitTest constants live in VisHitTestResults, which has the same member visHitInside. So the code fails to compile because of the enum name, not because of the logic.

The smallest correct fix is to refer to VisHitTestResults.visHitInside in both comparisons and leave the Int16 casts, the 0.0 tolerance and the area conditions alone. Replacing the enum with a literal number would hide the meaning, so I keep the named member. I should search the project for any other use of VisHitResults. A test should confirm that a small shape whose pin is inside a larger embeddable shape still produces the parent/child candidate pairing, and that a shape whose pin is outside does not.